The stream connector event handler does not line up with the native callback layer. Its internal entry points take pointer parameters whose element types are ambiguous: the same short names exist both as managed data types and as the native interop structs. As a result the pointer parameters do not reliably mean the native layout, and the handler cannot forward them to the partial methods that raise its events. I want the callback entry points to take exactly the native layouts the interop layer passes, matching the other agent and worker event handlers, so that the handler builds and raises its property-change events.

Right now OcaStreamConnectorEventHandler imports Oca.Occ.DataTypes, its ConstructionParameters and Framework namespaces, and Oca.Ocf.Interfaces at file level. Its InternalOnXxx methods take raw pointers from native code: OcaBlob* for the context, OcaStreamConnectorID* for the advertised ID, and pointers to OcaStreamConnectorProxyOcaStreamList and OcaStreamConnectorProxyOcaStreamConnectorPinIndex_OcaONoMap for the collection properties. Each one passes its arguments unchanged to the matching OnXxx method. The comment above them says conversion to managed values happens in those overridable methods, not here.

The trouble is name resolution. A name like OcaBlob could be the managed type under Oca.Occ.DataTypes or the native interop struct in the global namespace, and a pointer only makes sense for the native one. The OnXxx counterparts in the other partial part of this class are written against the native layouts. They take global::OcaBlob*, global::OcaStreamConnectorProxyOcaStreamList*, global::OcaStreamConnectorProxyOcaStreamConnectorPinIndex_OcaONoMap*, and Oca.Occ.DataTypes.Network.Media.OcaStreamConnectorID.__Internal* for the ID. Each casts its pointers to IntPtr for OcaEventRaise.Raise. The Internal methods have to match those signatures exactly, or the forwarding calls will not bind.

I'll follow the pattern the sibling handlers use, the network media port handler and the network handler. First I'll move the using directives inside the namespace. Then I'll spell every native pointer type with global::. Once the usings sit inside the namespace, an unqualified OcaBlob probably binds to the imported managed type before the global struct, so the global:: prefix is what guarantees the native layout. One option would be aliasing the native types at the top of the file, but that would make this file different from its siblings. Fully qualifying also means the code no longer depends on which imports are present. The advertised ID is different: the native shape for it is the nested __Internal struct of the managed OcaStreamConnectorID, not a global struct, so I'll name that struct fully. The ConstructionParameters import looks unused after this, so I'll drop it, though it's worth confirming nothing else in the class needs it.

Some parameters are passed by value rather than as pointers: OcaPropertyChangeType, OcaNetworkMediaSourceOrSink and OcaStreamConnectorStatus. I'll leave them unqualified here, as the other partial part does. The network handler writes global::OcaPropertyChangeType, though, so I should check that these names resolve to the same type in both parts and are not ambiguous under the new imports. UInt16 and UInt32 come from System and are fine as they are.

Other changes go with this one. The other partial part holds the public constructor and the OnXxx methods, and it has to exist and agree on every parameter type. The native registration that calls these InternalOnXxx methods probably needs a look too, to make sure its delegate signatures use the same __Internal and global struct types. The network media port handler gets the same global:: treatment, and I'll keep the two consistent.

A test should build a handler, subscribe to each of the six events, and call each InternalOnXxx with known pointer values and arguments. It should then check that the matching event fires once, that the context and any collection or ID pointer arrive as the same IntPtr values, and that the emitter number, scalar value and change type come through untouched. Whether the project compiles at all is the main thing the test catches, since a mismatch in pointer types shows up as a binding failure.